Each game test class (paint, viewer fixes, workbook jobs, shop jobs and others) sets up its own throwaway data folder, points GAME_DATA at it, applies settings and resets game state. Each also has its own teardown and copies the same player helpers, such as drawing a stroke. The copies have already started to drift apart. I want one shared per-test setup and one shared set of helpers, so the tests stay consistent and new tests are cheap to write.

Today PaintTests implements IDisposable on its own. Its constructor makes a temp "paint-…" folder, sets GAME_DATA, calls Settings.Apply and sets ActiveUserID to 1. Its Dispose resets Host, clears GAME_DATA, clears the Sqlite pools and deletes the folder. It also has a private two-point Stroke that sends Began, Moved and Ended touches. The other test classes carry near-identical copies. Some of them also zero FailsOps and clear Operations, and their Stroke already takes any number of points, so the copies have diverged. I'm putting all of it into one abstract base that every test class inherits. I'm not adding a shared fixture, because each test still needs its own fresh folder and state.

The base takes the variadic Stroke, which covers PaintTests' two-point calls unchanged as long as they pass x0, y0, x1, y1 in that order. Paint tests now also get FailsOps and Operations reset, which should not hurt them. ShopJobsTests must override a virtual Dispose so it can restore the console. The workbook tests drop the trailing slash from their zip-path constants because Install now uses Path.Combine. The existing paint assertions should still pass, which shows the shared setup behaves the same.